Callers of the workshop module have no way to ask when a service order's CDT entries were last closed. They need the latest closing time for an order (by company, store and order number), returned as text, or nothing when the order has no closed entry.

The module already exposes CDT queries such as DataInicioCdt for a single entry's start date, and a lookup keyed by mechanic that returns a DateTime scalar. Nothing answers the per-order question "when was the last CDT entry of this OS closed". I'll add a method taking Empresa, Revenda and NroOs that runs MAX(DTA_ENCERRAMENTO) over OFI_CDT, filtered by those three columns with bound parameters, in the same style as the neighbouring queries.

The important edge case is an order whose entries were never closed, or an order with no entries at all. MAX then yields NULL. So I read the scalar as DateTime? rather than DateTime, and return null instead of a default date. The caller wants a string, so I convert with ToString() and keep that null through the null-conditional operator. This means the text follows the current culture, which callers should probably keep in mind. A test should pin down three cases: an order with several closed entries returns the latest, an order where only some entries are closed ignores the open ones, and an order with no closed entry returns null.